Our Android screens pass font file names such as "Montserrat-Medium.ttf", plus hex colour strings, as literals in every call that sets up a button or text view. A typo in any one of them goes unnoticed until that screen renders with the wrong font. Font and colour choices should come from one shared place so they stay consistent and can be changed easily.

In the sign-up screen, `CustomButton.InitCustomButton` for `_SignUp_ValidateBtn` gets the literal "Montserrat-Medium.ttf". The same string appears in the login, SSO-choice and platform-access screens and in the create-post fragment, next to literals like "Montserrat-SemiBold.ttf", "Montserrat-Regular.ttf" and colour hex codes. Nothing checks these strings at compile time, so a misspelled asset name only shows up when the screen renders. I'm moving the names into constants on the existing `Fonts` helper, which already provides `BoldTextStyle`. The hex codes get named colour codes on `Colors`, which already exposes `Primary` and `WarmGrey`. I prefer that to giving each screen its own private constant, because then one font change touches one place.

The values have to stay identical: the Medium constant must resolve to exactly "Montserrat-Medium.ttf", or the asset lookup behaves differently. In this file the call's argument order and the missing size argument stay as they are, so this is a pure substitution. I still need to check for any remaining literal usages elsewhere in the project. A small test could check that each font constant names an asset that really exists.